Several hand-written Blazor components in ABLEWeb.Shared.Components override BuildRenderTree with a parameter named __builder, and one nested fragment uses __builder2. These names look odd in code people read and edit. They should read like ordinary, descriptive C# parameter names.

In this component, BuildRenderTree takes a RenderTreeBuilder called __builder. It opens an iframe, sets id to Id and src to "about:blank", spreads AdditionalAttributes, and closes the element. The double-underscore prefix is unclear and doesn't match our usual naming. I'm renaming it to plain builder. The sibling components get the same rename: the spinner image, the route view wrapper, and StepBar. In StepBar, the nested StepperSteps fragment parameter __builder2 becomes stepsBuilder, which says what that builder is for.

This is a rename only. Element names, attribute names, sequence numbers and the order of calls must stay exactly the same so rendering and diffing don't change. Sequence numbers 0 through 3 in the iframe and the shared 5/6 inside the StepBar loop stay as they are. I'm not adding a test for a rename. The check is that the project compiles and the rendered iframe markup is identical. Other files may still use __builder and probably need a look too.